The year field in the saved file's header row (columns 39-40) is taken from NenC, which can be empty when only the full year Nen is set. The saved header should always carry the last two digits of the building year, so the file reads back correctly.

Hozon builds the first summary row with TxtRow: the building name at 11, then year, month and day at 39, 42 and 45, then the name at 51. Today the year comes from TxtFld(NenC, 2). NenC is a separate two-character copy of the year. When code sets Nen but leaves NenC as Nothing, columns 39-40 come out blank even though the year is known. I plan to derive the value from Nen itself by taking the right two characters of Nen & "". The & "" makes Nothing give an empty string instead of failing. For 1999 this yields "99". I am not trying to keep NenC in sync everywhere, because that copy is exactly what drifts.

The month and day handling stays as it is. Nen probably always has four digits, but a shorter value would just be padded by TxtFld. The existing test fixture sets NenC = "99", so it should now set Nen = 1999 and NenC = Nothing. The test should check that Mid(lines(0), 39, 8) equals "99  7 15", and after reading the file back it should compare Tatemono & Nen to "TESTBLDG1999".